When a circulation member is picked again, his mail view still shows the messages loaded the first time. New mails sent to him, or replies he wrote since, do not appear until the application restarts. Selecting a member should always show his current mails.

Right now Refresh only calls memberVM.FetchRows(1800) when GetMessageBaseVMs(memberVM) comes back empty. So the fetch happens the first time a member is shown. Every later pick reuses whatever is cached in his MessageList, and anything that arrived after that first load never shows up. The fix is to clear memberVM.MessageList and fetch every time before the existing branch runs. That branch still shows the refresh data when there are messages and the logo page otherwise. I'm clearing rather than merging new rows in, because FetchRows probably appends, and reloading into a non-empty list would likely duplicate messages.

The edge cases matter. A member whose last mail was deleted should now fall through to the logo page. A member with no mail at all still fetches each time, which is acceptable. Clearing MessageList may fire change notifications to anything bound to it, so that still needs a look. The summary comment has to say "read again each time he is picked" instead of describing a one-time read. A test should pick a member, add a mail on the source side, pick him again, and check the new mail is shown with no duplicates.